Several setters (3x3 interference coefficients 2–4, 6x12 enable and coefficients, zero tuning, trigger test) throw an exception when given an invalid device index. They should record an INDEX_ERROR system error instead, the way the other property setters already do.

In set_FPItf_3x3_2, set_FPItf_3x3_3, set_FPItf_3x3_4 and set_Is6x12Enable, the check against the cached value, CType(devices(deviceIndex), Device).Itf_3x3_x(...) <> value or .Is6x12 <> value, sits outside the Try. Only the call to the internal Set… routine is guarded. With a bad index, the devices lookup throws before the Try is reached, so AddSystemError(ERR.INDEX_ERROR) never runs and the exception escapes to the caller. The 6x12 coefficient, zero-tuning and trigger-test setters probably have the same shape and need the same fix. I still need to check each one.

The fix is to move the Try out so it wraps the whole If. This keeps the catch-and-record pattern these setters already use, and it keeps the "write only when the value differs" behaviour for valid indices. I could add explicit bounds checks instead, but that would diverge from the established style.

The test's bad-index loop should call every one of these setters and expect the error count to rise from 30 to 44. It should also expect every queued error to be INDEX_ERROR.